The test suite is still tagged with job numbers such as "J8" and "J14". They appear in class summaries ("(J8 to J15)"), in trailing comments on [Fact] attributes, and as prefixes on test method names in other test classes. These labels come from an outside job list, and someone reading the tests has nothing to map them to. The test names and summaries should describe only the behaviour under test, without any job numbering. The labels should go away consistently across all the test classes, and no test logic should change.

In this car test class the job numbers appear in two places. The class summary ends with "(J8 to J15)", and most [Fact] attributes carry a trailing comment such as "// J8", "// J10" or "// J15". The method names are already descriptive, for example Pedals_DriveAutomaticAndTruckInManualGears and Minimap_PointFollowsTurnsAndPulses. The numbers add nothing for a reader and only point to a list that lives outside the code. So I drop the comments and cut the parenthetical from the summary. The rest of the summary stays as it is, because it already names the wheel, gear stick, dashboard, second controller, skid marks, sensors and minimap.

I could keep the numbers and explain them somewhere, but that keeps a second naming scheme in sync with the tests. The descriptive names already carry the meaning, so I remove the numbers outright. The same cleanup has to happen in the sibling classes so the suite stays consistent. In the showroom, gear-switch and world tests the numbers are part of the method names, like J1_, J7_, J20_ and J30_. Those get renamed by removing the prefix, and the world class summary that lists "Jobs J17-J19…" is reworded. Renaming methods changes the test IDs that xunit reports. Any filter or CI list that selects tests by those names probably needs a look.

No behaviour changes here. The only things to check are that the suite still compiles, which matters most for the renamed methods, and that nothing becomes a duplicate name. Two gear-switch tests shared the J7_ prefix and now end up as KeyBrakeAndLeverGiveTheCarItsDrive and SecondControllerTakesTheLeverDirection, so they stay distinct. The test count should stay the same.